When a case is started, its first bundle, the one that carries the manifest data, is labeled as a receiver log-in request. A bundle made without a request factory gets the same label. Both should count as covering the whole declaration, so that bundle ids and step numbering begin correctly for every new case.

The factory that builds the initial RequestBundle for a case derives its id from caseId.CreateBundleId with RequestKind.ReceiverLogIn. The path that picks a request kind also falls back to ReceiverLogIn when requestFactory is null. The code's own comment says the step index comes from the previous bundle's kind and index, or from nulls when there is none. So a starting bundle that claims to be a log-in probably skews the step numbering for every later bundle. I will use RequestKind.All in both places. I will call the overload of CreateBundleId that takes the previous kind and index, passing null for both, so the first bundle explicitly starts a fresh step. Other callers of the one-argument form still need a look.

The using directives for Quanotra.Swissdec.Messages.Services and Alririo.Diagnostics.Log look unused here. Other files are dropping the Messages.Services namespace too, so I will remove them, after checking that the build still resolves every type. A test should check two things. A newly created case's first bundle id should carry RequestKind.All and the starting step index. A bundle made without a request factory should also resolve to All.